This QuavoZo view model has fallen out of step with the app's current navigation API. It still uses the older navigation-link values and imports `NavigationServiceParameters` as a namespace. Going back from this page in the add-nominee life-insurance flow should close this page and return to the add-nominee screen, not rebuild the stack with that screen as a new root. The file must also compile again.

Today `ExecuteGoBackCommandAsync` checks whether `NavigationServiceParameters.WizardFlow` is "LifeInsuranceAddNomineeQuavoZo". If it is, it navigates to "LifeInsuranceAddNomineeQuavoZo" with `NavigationLink.RootPage` in both branches, whether or not `LifeInsuranceRelationshipQuavoZoResponse` is set. Otherwise it falls back to the base go-back. The navigation-link set is being reworked across the QuavoZo, Dashboard and MoneyTransfer modules. Those modules now use `Simple`, `Root`, `Modal` and `Dismiss`, and `RootPage`, `BottomTabs`, `CustomRoot`, `PopToRoot` and `MasterDetailPage` no longer appear. Sibling files map each old value by intent, not mechanically. Going back from a page pushed on top of the add-nominee screen is really "close this page", so `NavigationLink.Dismiss` fits better than `Root`, which would throw away the stack beneath it. I keep the two-branch shape and the reset of the relationship response as they are and change only the link in each branch.

`NavigationServiceParameters` is now referred to as a static class in `BelteZo.Models`, like in the other QuavoZo view models. So I switch to `using static BelteZo.Models.NavigationServiceParameters` plus `using BelteZo.Models`. I also drop the unused `BelteZo.Base.Extensions` import. A test should pin down that going back in the add-nominee flow requests a dismiss toward "LifeInsuranceAddNomineeQuavoZo" in both branches. It should also check that any other wizard flow still calls the base go-back.